In the bar graph control, the variable that holds the largest value across the bars is named `minValue`, so a comment has to warn that it really holds the maximum. This misleads anyone reading or changing the scaling code. The name should match what the variable holds. Rendering must not change.

In `Generate`, `minValue` starts at 0f. A loop over the pairs keeps raising it to the largest `pair.Value`, so it ends as the maximum, or 0 if every value is zero or negative. Later, when it is nonzero, each bar's value is divided by it. That share sets the offset of the number label, up to 200 units, and the texture shift. The name and what the variable does are opposite, and the comment only explains why. I will rename the variable to `maxValue` and cut the comment down to its real point: starting at 0 keeps negative values from ever becoming the scale.

This is a rename only. The comparison, the zero guard, the division and the 0.001 threshold all stay exactly as they are. The other graph scripts are getting similar clarity renames, such as `point`/`value` to `values`/`titles`, so this fits that cleanup. There is no behaviour change to test, beyond checking that bar positions for the all-zero, all-negative and mixed cases match what they were before.